Several of the Delphi runtime helpers that our chart and data code calls have opaque names, such as __n433a4fb8f6cf7cb9320e9275 for turning a ShortString into a string and __n96faef23f3f411bd0cf79c45 for taking a substring. It is unclear what each one does without looking it up, which makes the drawing code hard to review and hard to write correctly. Callers should use the familiar names, ShortStringToString, StringToShortString, Copy, Insert, Trunc and CharToString, with no change in behaviour. Text and labels must draw exactly as they do now.

In the chart's render routine, two places draw text items from FDataContainer. Each one passes FDataContainer[i].Text through __n433a4fb8f6cf7cb9320e9275 three times: once for TextWidth, once for TextHeight and once for TextOut. Further down, the multi-line text labels are split on '\n' in FTextLabels[k - 1].Caption. Each line is measured and drawn through __n96faef23f3f411bd0cf79c45, which takes the caption, a 1-based start position and a count. Judging by its arguments and the surrounding alignment logic, it is a Copy. The first is plainly the ShortString-to-string conversion, since other callers feed it ShortString Data byte arrays. Nothing at these call sites is wrong. The problem is that a reader has to trust a guess about what these names mean.

I want to rename the helpers themselves in Borland.Delphi.Units.System and update every caller. I could instead add readable wrappers that forward to the old names, but then two names would exist for one routine, and new code could keep using either. A single name is better. The remaining odd names follow the same pattern, so I am renaming them together: __nf957b88e6f47dace8bdf982e becomes StringToShortString, __nc995c433d07adee8dfab3c3e becomes Trunc, __n52585a4b315c98648166f32b becomes CharToString and __n16f26cc57650704c2e89215f becomes Insert. That way the runtime reads like the Delphi RTL throughout.

Overloads need care. The three-argument form taking Data, a format string and an IFormatProvider also becomes ShortStringToString. That works only if the two signatures stay distinct, (byte[]) against (byte[], string, IFormatProvider), and I should confirm that nothing else in the unit already uses that name. Copy, Insert and Trunc are common names, so the System unit may already have overloads or members with those names. I still need to check whether a call like Copy(string, int, int) could now bind to a different overload. The same goes for a Trunc(double) call that the callers cast to int, and for Insert.

I am not touching any arguments. The text offsets still use RcLRim, RcTRim, Justera.PosX and Justera.PosY. The label line offsets (num14 + 1, value - num14 - 1, length - num14) also keep their current values. Whatever Copy does today when the count reaches past the end of the caption stays exactly as it is. A default ShortString with null Data must still reach the conversion unchanged, because the NorsaRen ToString relies on that. An empty caption with no '\n' has to draw the single trailing segment as before.

Beyond this file, every caller needs updating. That includes the column-name code that fills text labels and writes the centred 12-character headers, the ToString overrides on the name and ID structs, the colour interpolation and hex routines that use Trunc, Insert and CharToString, and the SS and Str helpers in the component tests. Any reflection or name-based lookup of the old names would fail silently, so I should search for the old identifiers as strings too, not just rely on the compiler.

For tests, a ShortString round trip through StringToShortString and ShortStringToString should return the original text, including the empty string. Copy should be pinned with a 1-based start and a count, on a caption that contains '\n', so that the label splitting keeps producing the same segments. Trunc should be checked on positive and negative fractions, because the colour interpolation casts its result to int. The three-argument ShortStringToString overload should give the same result as before for a plain format and provider.